Several parts of the box link misbehave, and the tests do not catch them. When no throttle span has been learned yet, so the two pedal ends are equal, the pedal percentage is computed with a division by that zero span. Sending throttle parameters ignores the values passed in. Sending a map always sends map 0, with its cells read along the wrong axis. The map indexer lays out rows with the wrong stride. The connection flag never follows the box status. Each of these should behave correctly, and tests should pin that behaviour down so that sent and displayed data matches what the user set.

The status handler in the presenter computes ActualXPercent as raw2 * 100 / del, where del is the absolute difference of the learned ends. Before any span is learned, NoThrottle and FullThrottle are equal, so del is 0. Because the arithmetic is integer, that throws instead of producing a value, and the rest of the status probably never gets applied. I want a zero span to show 0%. The rest of the status should still go through, so ActualVoltageIn0 keeps updating. In the test I set Ai0FullThrottle equal to Ai0NoThrottle, feed 1000 counts, wait until the voltage reflects 1000 * 5 / 4095.0, and then assert that the percentage is 0. Waiting on the voltage proves that the status was actually processed and not skipped.

SendThrottleBoxParams takes a throttleBlockConfig and uses its Mode, but every Ai value is read from Config.ThrottleBlockConfig. Whatever the caller passes is silently replaced by the stored values. The fix is to read all eight bytes from the argument. The existing test already shows the box answering 400, 3600, 200 and 1800, so I send 500, 3000, 300 and 1500 and read them back from _box.ThrottleParams as low-byte-first shorts starting at offset 1. That layout matches the encoding comment about type 162.

The map indexer uses y * SizeY as its row offset, where it should use y * SizeX. For non-square maps this mixes cells from different rows. A small 4 by 2 map with two programs, filled so each cell's value is its expected position, must give GetBytes() as 0 through 15 in order. SendMap has two separate faults. It always calls GetMap(0), and it indexes [pedalPos, 0, rpm], holding x at 0 and stepping y. Probably the map's 16 rpm cells lie along x, so the index should be [pedalPos, rpm, 0] on GetMap(mapId). To test this I need to see the outgoing frames, so the Wire helper in the framing tests has to become internal. I load map 0 with zeros and map 1 with distinct values, call SendMap(1), and check that the type-34 frame carries the id 1 followed by those 128 cells.

The BoxStatus setter logs the change and raises OnConnectionStatusChanged, but it never touches IsConnected. I will set IsConnected there from whether the status is Connected, and then assert it is true once a map has been read and false after Disconnect. Two smaller fixes come along. MapsKeeper raises MapUpdated a second time after SetBytes has already raised it, so listeners see every map twice, and I will drop that second raise. The serial error handler calls Debugger.Break unconditionally, and I will make it break only when a debugger is attached.

I avoid guarding the division by falling back to a default span. A made-up span would show a percentage that means nothing. Returning 0 is honest and matches the comment's clamp to 0..100.